The test suite has a single smoke test, which only checks that the radio loaded. Every job in JOBS.md should get a test of its own, plus tests for the rules and error paths those jobs rely on. These tests have to exercise the walkie's lamp, display text, action prompts, speaker sounds and power messages, and they need to buy items other than the walkie. The shared test world can't do any of that today. The world's setup also has to leave the scene in a state where building, hosting and opening the shop behave the way the plug-in expects.

The shared world base class currently loads the host, builds the game scene, starts hosting, opens the shop, joins Ada and runs a frame. Buy is hard-wired to the "Shop_Walkie" listing and returns it as a Megaphone. That was enough for one load test. The new job and rule tests, though, have to compare a plain megaphone against a walkie. They also have to read what the walkie shows and plays, and check which power messages the server sends to remote players. If every test digs into transforms, the Radio's private speaker map and Mirror's sent buffers on its own, the same fragile lookups will be copied everywhere. So I'm putting them in the base class.

Buy gets an optional item name that defaults to "Shop_Walkie", so existing callers keep working. I'm also adding Frames to advance the engine a few times. Lamp reads the LED's material name, Screen reads the Display's TMP_Text, and Prompts collects GetActionPrompts into a list. Speaker reaches the Radio's private _speakers dictionary through Traverse, because the tests shouldn't need a public accessor on the plug-in. Its first AudioSource is the squelch and the second is the static, and Shots formats the squelch's one-shots as clip name plus volume. Ask packs a PowerMsg the way a client would. Told reads the last message sent to a player's connection, skips the uint id header and decodes it with Reader<PowerMsg>. A test should catch it if that header layout ever changes.

The setup also gets an extra Engine.Frame between Build and StartHost. My guess is that the plug-in's start-up work on the freshly built scene has to run before hosting, for example the prefab registration that the prefab job checks with NetworkClient.Prefab. I'll confirm that order against the load and prefab tests.